Every player-driven test class in the Moonfrost test suite carries its own copy of the same scaffolding. That includes the temp data folder, setting persistentDataPath, installing the player loop context, booting Moonfrost/Boot, playing offline, closing the infographic, picking the Farmer, and the teardown. The Click, RunUntil, Point and Press helpers are copied too. The copies are already drifting apart, and each new scenario copies them again. The tests should share one way of starting and ending a played session, so that a fix to booting or teardown reaches them all. Test behaviour should stay as it is.

The creature tests build the whole game in their constructor. They make a GUID-named folder under the temp path and point Application.persistentDataPath at it. They install the player loop context and instantiate the Moonfrost/Boot addressable. Then they wait for StartScreen, click PlayOfflineButton, close the infographic, pick the Farmer, confirm, and wait until CharacterMaster has a CharacterGameObject, followed by 30 engine frames. Dispose destroys the service locator and the player loop objects, runs one frame, turns off MoonfrostDialogueUI logging and deletes the folder. At the bottom of the class sit private Press, Point, RunUntil and Click helpers. The items tests and the character/world tests repeat nearly the same setup, teardown and helpers. Only the folder prefix and a few names differ, such as a private _master field.

I want one abstract PlaySession base that implements IDisposable. Its constructor prepares the data folder and installs the loop context. Its virtual Dispose quits and deletes the folder. It also exposes the session steps: Boot, PlayOffline, ChooseFarmer(frames), StartSession(frames), Quit, RunUntil, Find and Click, and a Master property. I am choosing a base class over a shared xUnit fixture on purpose. Each test needs a fresh game and a fresh folder. The items test also quits in the middle of a test and plays offline again to check that the save loads. A fixture shared across a class would break that, and so would a constructor that always starts a full session. That is also why PlaySession's constructor only prepares the environment. The creature tests call StartSession() in their own constructor, while the items and world tests start play inside each test.

For the creature class, it inherits PlaySession and calls StartSession() with the default of 30 frames, which keeps the old frame count. Dispose becomes an override. It calls base.Dispose() first and then clears MoonfrostDialogueUI.EnableLogging, so the logging reset happens after the folder is deleted. That ordering should not matter. The private helpers go away. The tests still call Press and Point, so the base class needs protected helpers with compatible signatures. I still need to check that the remaining part of PlaySession provides them with Press(label, argument) semantics. The unused using directives go away too. The [Collection("ServiceLocator")] attribute stays on each derived class, because the tests still share global state.

There is one behaviour difference. Boot now waits for the DebuggingMenuService as well as the start screen. That is slightly stricter, and it protects the debug-sheet presses that run right after boot. ChooseFarmer also sets Master before waiting, which replaces the world tests' _master field. RunUntil keeps its 3000-frame limit and its assertion message, so any hang fails the same way it did before.

No new test is needed. What matters is that the existing creature, items and world facts still pass unchanged on the shared base. In particular, the items test that quits and reloads must still find the Straw Hat in the loaded Equipment.Head. That confirms Quit leaves the folder in place for a second session within the same test.